This code has a wrong comment and some clumsy literals. The comment says "Net|Net" becomes "LanteTor", but removing the pipe does not do that. Constant values such as the session expiry code 109 are converted from strings at runtime. I want the comment to give a true example and the code to state these constants plainly, with behaviour unchanged.

The comment above the product-name handling gives "Net|Net" → "LanteTor" as its example. That is not what `ConfigManager.PRODUCT_NAME.Replace("|", "")` does: it only drops the pipe, so "Net|Net" would give "NetNet". I'll use an example that uses the product's own name, "IxtaVel|Trader" → "IxtaVelTrader". The SSO check compares `User.SessionExpiryCode` with `Convert.ToInt32("109")`. That parses a string constant each time and hides that it is just the number 109. The comment above already explains what 109 means, so I'll compare against the literal 109 rather than add a named constant for a single use. The result of the comparison does not change, so the branch is taken exactly as before.

The same pattern appears elsewhere. The menu code splits on `Convert.ToChar("|")` where `'|'` will do. `AllowedProductsList.ContainsKey` is passed `ProductID.ToString()`, which probably means the dictionary's key type has to change to match `ProductID`, and every place that fills or reads that dictionary needs a look. A test should check two things: the SSO path with expiry code 109 still sends the user back to sign in, and a pipe-separated product name still has the pipe removed.